The data access classes for product categories, producers, product barcodes and pallet details are partial classes. Their overloaded shared retrieval methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord) mark overloads inconsistently, so the project does not build cleanly once other parts of those classes are combined with them. Every overload of these methods should be declared the same way so that the project compiles. Callers should see no difference: the same overload must be chosen for the same arguments, and the same rows must come back.

In clsDbProductCategory, the retrieval methods are declared as plain Friend Shared Function. That covers the parameterless GetDataSet, the ParamArray SqlParameter GetDataSet, GetDataSetLike, GetDataSetLikeSort, and the GetDataSet that takes a Long primary key. VB requires one rule to hold across every declaration of a given name in a type: if any overload is declared with Overloads, they all must be. Partial declarations count as the same type for this rule. The class is partial, so another part of it probably declares some of these names with Overloads. That would make the compiler reject the unmarked ones here. GetDataSetLike and GetDataSetLikeSort have only one visible signature each in this file, which also points to another part that adds more. I still need to confirm where that other part lives. clsDbProducer, clsDbProductBarcodes and clsDbPalletDetails have the same pattern, so they need the same treatment.

I could remove Overloads from the other partial declarations instead. If those parts are generated or shared, though, my edit could be overwritten, and the keyword is harmless. Adding Overloads to every declaration here makes the rule hold no matter how the parts are split. Renaming the methods to avoid the overloads would break every caller, so I am not doing that. These classes are NotInheritable and declare no base class of their own. Overloads therefore does not hide or shadow anything inherited, and overload resolution inside the type stays the same. A Long argument still binds to the ID overload, and SqlParameter arguments still bind to the ParamArray overload. None of the method bodies change.

Any declaration I miss brings the compile error straight back, so I have to cover every member of each name, including ones in other partial files. That means every GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord in each of these classes. Things to check while doing this:
- In clsDbProductCategory, the parameterless GetDataSet and the ParamArray GetDataSet can both be called with no arguments. VB prefers the non-ParamArray form, and adding Overloads should not change that.
- clsDbProducer's GetDataSetSort has a Long form and a SqlParameter form, and both need the keyword.
- clsDbProductBarcodes's GetDataSetSort has a three-argument String/String/Long form, and it needs the keyword too.

A test should confirm that the whole project builds. It should also check that call sites resolve as before:
- GetDataSet(someLong) goes to the ID lookup.
- GetDataSet(prm1, prm2) goes to the parameter filter.
- GetDataSet() with no arguments still returns the whole table.
- The Sort and Like variants return the same rows and ordering as before for the same inputs.